The shared data field that stores user-defined value-name mappings is spelled `dicUserSElectProp`, with a stray capital E. Similar misspelled or opaque names appear elsewhere in the exporter. Fix the spelling consistently across the value-mapping dialog, the shared data class and the tests so the code reads cleanly, without changing behaviour.

The `tablefieldmap` form writes each renamed value into a nested dictionary on `comdata`, keyed by property name and then by the original value. For each row it reads cell 0 for the property and cell 1 for the value. The field's name, `dicUserSElectProp`, is a typo that leaks into every caller and into the form's own summary comment. I want `dicUserSelectProp`. A compatibility alias would keep the bad name alive, and this is a plain public field, not a serialized contract, so I prefer a straight rename.

Because it is public, every reference has to move together: the declaration in the data class, this form's ContainsKey/Add/indexer calls and its doc comment, and the assertions in the tests. Other places that read the mapping during export probably need the same edit, and the compiler will catch any I miss. The tests should still prove the same things: cancelling the dialog leaves the dictionary empty, and confirming it records a mapping such as "建筑" → "JZ" under "专业".